In the sequence select screen, several locals have names that say nothing about what they hold. The bonus-sequence button is held in `sequenceSevenButton_`, with a trailing underscore. The running totals for the progress sliders are `tempOne` and `tempTwo`, although one is the number of puzzles completed across the first three sequences and the other is the stars earned across them. Anyone reading the slider coroutine has to trace the arithmetic to learn which is which. I want these locals renamed to say what they hold, without changing how the screen behaves.

Today the setup code in SequenceSelectManager tries to get a SequenceSelectButton_Final component from ButtonSevenImage and stores it in a local called `sequenceSevenButton_`. If the component is there, it wires the button's `sequenceToLoad` to saved data through `AssignPuzzleInfo(sequenceConfig, SaveLoad.puzzleInfo)` and adds it to `m_Sequences`. Later, the slider coroutine fills `m_Sliders` one at a time, waiting between each. Slider 2 gets the completed-puzzle count of sequences 0 to 2, held in `tempOne`. Slider 3 gets the star total of the same three, held in `tempTwo`. Sliders 4 and 5 reuse those values and add sequences 3 and 4.

Nothing is broken. The problem is only reading the code. `tempOne` and `tempTwo` hide a real distinction: one counts completed puzzles and one counts stars. That distinction matters because sliders 4 and 5 must extend the matching total. Mixing them up would silently feed stars into a completion slider, and generic names make that slip easy to miss in review. The trailing underscore on `sequenceSevenButton_` is unclear. The "Seven" only repeats the field name, while the type already says this is the final, bonus button.

I am keeping the structure as it is and only renaming. I could fold the sums into a helper, or compute cumulative totals in a loop over `m_Sequences`. That would change the shape of a coroutine whose timing and order are tied to the waits between sliders, and a rename is all the task needs. So I am using `finalButton` for the component, after its type, and `firstThreeCompleted` and `firstThreeStars` for the two sums. Those names tell you which slider pairs with which total. The assignment-in-condition form that checks the component stays the same, so a missing component still skips the block.

The same kind of cleanup applies elsewhere in the project. InputManager's `SelectObject` parameter `tempGO` becomes `selected`. In the easing test, `temp`, `tempObj` and `tempPos` become `start`, `ball`, `player` and `startPosition`. In ArrowBoxMover, the locals named `transform` shadow the component's inherited `transform` property, and they become `faceTransform`. Each rename stays inside its method or block. Still, I need to check every use of each old name in its scope so none are missed.

A test should confirm that behaviour is identical. Compilation catches any leftover old names. After loading saved progress, the bonus sequence should still appear once at the end of `m_Sequences`. Sliders 2 to 5 should still receive the same values: completions and stars for the first three sequences, then those totals extended by sequences 3 and 4.